Marking in and out can fail to open even when the clip's drive is plugged in now, because the row can be older than the plug. When the drive really is missing, the user gets a blocking message box. Marking should find a drive that is connected now. If none is, a gentle notice should say why the drive is needed.

Today MarkInOut resolves the clip path with item.File.FullPath(item.Drive). It uses the Drive object held on the EntryItem, which is captured when the row is built. If the drive is plugged in after that, the stale Drive probably still resolves as missing, so FullPath returns null. The user is then told to plug in a drive that is already there. The fix is to look the drive up again through _m.Catalog.Drive(item.Drive.Id) and build the path from that current drive. I keep item.Drive.Name for the message, since the name does not depend on whether the drive is plugged in.

For the missing case I switch from MessageBox.Show to Balloon. The message text explains that marking plays the clip, so the drive has to be plugged in. The check for Pro stays first, and it still opens the Selects window. A test should plug a drive in after the row exists and confirm MarkWindow opens. It should also confirm that an absent drive, or one that is still unmounted, shows the balloon.